Several local names across the app are cryptic or misspelled, such as ccci, adad, nin, nmae, Displapage and SavesInstanceState. This makes the card-loading and display code hard to read and maintain. The names should say what they hold, and the app's behaviour must not change.

In the loop that reads the first ten entries of jsonDoc["results"], each Get_Card is built in a variable called ccci. Its CardIamge, CardID and CardName are filled in, and then it is appended to ban. The name tells a reader nothing, so I'll call it card. It is only a local inside the loop body, so nothing outside depends on it. I'm leaving CardIamge alone even though it is misspelled. It is a property probably used elsewhere, and it is also the JSON key being read, so renaming it would be a wider change.

The same cleanup belongs in the consumers of InitialScreen.ban. There adad becomes cards and nin becomes index. I'm also renaming Displapage to Displaypage along with its Click subscription, nmae to name, and the parameter SavesInstanceState to savedInstanceState in both its declaration and the base call. No test is needed beyond confirming the build and that the cards still load and display as before.